When an error is traced through the TraceError helpers that take an exception, the exception itself never reaches the log. Only the formatted message is written, so the exception type, message and stack trace are lost. Error traces should include the exception details alongside the caller's message, so failures can be diagnosed from the logs.

Each TraceError overload takes a System.Exception exc plus a format string and arguments. Today it checks source.Switch.ShouldTrace for the Error level, then calls source.TraceEvent with string.Format(format, ...) and never touches exc. That is the whole bug: the parameter is accepted and dropped. This holds across all four overloads (one, two and three arguments, and the params array), so all four need the same fix.

I'll keep the existing formatting of the caller's message and wrap it in an outer string.Format of the form "{0} Exception: {1}". The first slot takes the already-formatted message and the second takes exc, which uses the exception's ToString and so carries type, message, inner exceptions and stack trace. Formatting the user message first, then inserting it as an argument, means any braces in the user's resulting text are not read again as format items. Appending exc.Message alone would be shorter but would lose the stack. A null exc would just show an empty slot after "Exception:", which is acceptable. The ShouldTrace guard stays, so the extra formatting costs nothing when Error tracing is off. A test should attach a listener and check that the traced text starts with the formatted message and contains the exception's ToString output, for each overload.